When a patch check fails, the launcher shows the error on screen and then tries to save it to the last-error log in the launcher's home folder. If that folder can't be written, as in a protected install location, the save throws inside the error handler and the check ends with an unhandled fault. A failed check should end quietly, with the on-screen message as the result.

In BradanexLauncher's UpdatePatch, the catch block sets status.Text and version.Text and then calls File.WriteAllText on launcher-last-error.log under home. That write is not guarded. If it throws, for example because access is denied or a folder sits where the file should be, the new exception escapes the catch. The finally block still resets busy, check.Enabled and play.Enabled. But the task faults, and the await of PollServer after the try never runs. The log is only a convenience, so losing it must not cost the user the rest of the check. I'll wrap just the write in its own try with an empty catch. Catching broadly around the whole handler would risk hiding real errors from the patch itself, so I'll keep the guard narrow.

For the test, I'll force a config mismatch with a bad clientExeSha256 and put a directory in place of the log path, which makes the write fail. I'll wait for the form to show "ตรวจแพตช์ไม่สำเร็จ" and call UpdatePatch through reflection. Then I'll pump the message loop until the task completes and assert that it has no exception. Finally I'll remove the directory.